The remote-project code in the OfflineHost manager looks up its user-facing text with bare numeric IDs, such as Helper.GetString(5229), 5306, 5307, 5456, 5122 and 5340. Nobody reading these calls can tell which message a number stands for without opening the string table. That makes review and maintenance error-prone, and it matters most where the same placeholder text is written in one place and compared in another. These lookups should refer to the strings by descriptive, shared names, the same way the local-project and machine-discovery code is being converted. What the user sees must not change.

In this file every string fetched through Helper.GetString uses a literal integer. The "unavailable" placeholder is 5229. The confirmation for removing a stored machine is 5306, the "select a project" warning is 5307 and the "project does not exist" warning is 5456. The status text for closing the previous project is 5122, and the splash text for opening a remote project is 5340. None of this is wrong at runtime, but a reader has to cross-reference the resource table to know what is shown.

The most delicate case is the name check in the refresh logic. The code tests whether rmi.PreviousProjectName equals Helper.GetString(5229) to tell whether the entry was showing the placeholder rather than a real name. Elsewhere, when a machine goes unavailable, the same 5229 text is written into subitems 1 to 4 and the old name is saved into PreviousProjectName. The writer and the comparer have to agree on the ID. With bare integers, a typo in one of them would break the comparison without any error. Giving both sides the same named constant ties them together.

I want named constants on the Define class, such as STRINGID_UNAVAILABLE, STRINGID_REMOVEREMOTE, STRINGID_SELECTPROJECT, STRINGID_PROJECTDNE, STRINGID_CLOSEPREVIOUSPROJECT and STRINGID_STATUS_OPENINGREMOTEPROJECT. I prefer this to wrapping each message in a helper method because a constant keeps the existing GetString call, its string.Format usage and every MessageBoxShow argument exactly as they are. Only the integer expression changes. I am not turning these into an enum because GetString takes an int today, and I want a purely mechanical rename. Each constant must carry the same value it replaces. A wrong value would quietly show the wrong message. Sharing STRINGID_SELECTPROJECT, STRINGID_PROJECTDNE and STRINGID_CLOSEPREVIOUSPROJECT with the local-open path matters because both paths already use 5307, 5456 and 5122.

Other files change with this. The local-project open and upgrade code and the discovery and refresh code get the same treatment: database and web-server startup status, design-client and run-client warnings, and the stored-machine, discovery and local-storage status lines. The Define constants probably need to be declared where Define lives, and that still needs a look. I also need to confirm that every 5229 use, writer and comparer alike, moves to the same name. Otherwise the PreviousProjectName check could diverge. Nothing else about the logic changes: CloseProject(2, true, false), the early returns, IsRemoteProjectAlreadyOpen and the progress-bar calls stay put.

For tests, the most useful pin checks that each new constant resolves to its former integer value, so the displayed text is byte-for-byte the same. A behavioural test should cover the placeholder path: mark a remote entry unavailable, then refresh it with a matching project name. bNamesMatch should be computed against the newly read subitem text rather than the placeholder, exactly as before.